Nothing currently checks that the yearly hour comparison for an employee matches the hours actually logged. If vacation or worked hours are counted wrongly, the remaining entitlement shown to staff is wrong and nobody notices. I want a test with a known set of logged days that confirms remaining vacation, care hours and the worked-hours difference come out right.

The existing tests in DocumentTests already connect to Firebird through EmployeeDataAccess.CreateConnection and check rows such as ILE_GODZ = 720. HoursComparison, though, which takes an employee name and a year and reports vacation, care and worked differences, has no test. I plan to seed HOURS_NEW directly for 'Kowal Jan' in March 2024. Days 4 and 5 get AbsenceKind.URLOP at 480 each, and day 6 gets AbsenceKind.None2 at 600. ILE_GODZ probably holds minutes, so that is two 8-hour vacation days and one 10-hour entry. The name None2 is unclear, but it seems to be the ordinary worked-time kind. RODZAJ_PRACY takes the enum cast to short, and I bind the day, kind and minutes as parameters.

The test should first assert IsLoaded(), passing GetErrorMessage() as the failure text so a load problem is readable. It then checks three values. GetVacation should be the 26-hour entitlement minus the 16 hours used. GetCare should be 2 hours, presumably the care allowance with none taken. GetWorkedDifference should be 10 hours. Writing the vacation expectation as 26 - 16 keeps the entitlement-minus-usage logic visible. Seeded rows may affect other tests that read the same person and year, so that needs a look.